The advisory model cannot hold everything the engine and its consumers now need to read and write, so code that refers to those values does not compile.

The advisory result needs a place for:
- the multi-timeframe readings
- the leverage, liquidation and stop-loss layers
- the net-of-cost economics
- the base sizing before scaling
- the adaptive allocation
- the gate, cooldown and execution outcome

The engine also has no type it can return its computed entry, stop and take-profit levels in. Callers also want to build a candle in one expression. Existing object-initializer construction of candles must keep working.

Today `TCandle` is a plain property bag with only the implicit parameterless constructor, so every candle is built with an object initializer. The advisory result class ends with `ExpectedValue`, which defaults to zero. Beyond that it carries nothing about regime or execution timeframes, stop layers, net economics, sizing, allocation or gating. The engine and the code that logs or displays its output probably need to set and read all of these. That is why this model has to grow before those callers can compile.

For the candle I want a constructor that takes time, open, high, low, close and volume, in that order, and assigns each to its property. Declaring any constructor suppresses the compiler's implicit parameterless one. So I also declare an explicit empty constructor. Otherwise every existing object initializer, and any serializer or mapper that needs a parameterless constructor, would break.

For the result class I keep the new members flat, grouped only by comments:
- timeframes, trends and last closes
- market readings and history flags
- futures levels
- net economics
- base sizing
- adaptive allocation
- gates and execution

Nesting them into sub-objects would be tidier. But the existing class is already a flat set of auto-properties, and flat members are simpler for consumers to set and read. I also add a small separate holder for the execution levels: entry, stop loss, two take-profits, the ATR floor and the last ATR. The engine's level computation can then return one value instead of several out parameters.

Edge cases follow from the defaults:
- The new lists `ExecCandlesUsed` and `TradesUsed` start as null, as do the string fields. Readers must tolerate that, and I will check the call sites.
- `CoolDown` is a nullable `TimeSpan`, so "no cooldown" stays distinct from a zero-length one.
- Booleans like `GateEvaluated` and `ExecutedOnBinance` default to false. That reads correctly as "not yet evaluated / not executed".
- `TradesUsed` refers to `GallaVia.TFuturesPositionRecord`, so I still need to confirm that this namespace and type resolve from this project without creating a circular reference.

The engine, and whatever formats or persists these results, still needs to be wired up. That code should fill these fields and call the level computation. I should also look at whether any serializer or persistence of the result is sensitive to the new members.

A test should pin down four things:
- The six-argument candle constructor assigns each argument to the matching property, so that open, high, low and close cannot be silently swapped.
- The parameterless constructor plus object initializer still produces the same candle.
- A freshly created result still has `ExpectedValue` at zero, `CoolDown` null and the new lists null.
- The execution-levels holder round-trips its six values.